Ignite is the one service from the README's start-up walkthrough that the end-to-end web tests do not cover. The database step there creates the configuration database, Ignite's installer adds its table, and IgniteUtil imports its service types. Nothing checks that a hosted site's Ignite plug-in then lists those types, or that Web Hosting's virtual service returns the same list. A regression in how the plug-in gets its database connection from the engine would therefore go unnoticed. We want a test that follows the README from installing Ignite through listing its types on a site.

The test class follows the same web collection pattern as the other end-to-end classes and shares their WebFixture. It runs the steps a user would follow in the README. First, InstallerHost runs with Ignite's MainInstaller against the local SQL Server using the repository's sql scripts, and the exit code must be 0. Then IgniteUtil imports a services.xml test file, and an admin connection adds a WebHosting site that carries an "ignite" component. The plug-in reads the types through the engine's GetDBConnection, so that step is the path this test exercises most directly. The import file and any Ignite-specific setup in the other files still need checking. My guess is that the plug-in's connection lookup is what actually changes there.

The checks are chosen to be concrete without being brittle. GetIgniteTypeDataList, called through InvokeSvcMethodOnSite on the site's component, must return the types in the order "blog" then "shop". Checking the shop entry's AddURL confirms that more than the IDs came through the import. Then GetIgniteTypeList on the site's first service's virtual service must give "Blog" as the first caption. That covers Web Hosting's own import of the list, separate from the plug-in.

Edge cases follow from the order of the assertions. I index types[0] and types[1] directly, so the services.xml fixture must define at least these two types in that order. The test deletes the site at the end, so a failed assertion leaves the site in place. That matches how the neighbouring tests clean up, so I accept it. The test also relies on the configuration database the fixture already creates, and it borrows FrontPagePagesTests.Component to look up the component rather than duplicating that helper.